The theme helper that every view uses for brushes, colours and bindings has an unclear name, SeldaZo. Nothing about it says it holds the active palette. This applies to the calendar painting, the task list, the account windows, the recipient box, the quick-parts popup and the profile editor. Anyone reading a call like SeldaZo.Brush("Danger") has to look it up to know it is about theming. I want the helper named for what it is, across the whole app. All colour tokens and live theme behaviour must stay exactly as they are.

Right now CalendarPaint exposes expression-bodied brush properties such as Line, Accent and NowLine. Each one calls SeldaZo.Brush with a token name, so every read looks up the active palette and a repaint after a theme change picks up the new scheme. The event-drawing code reads SeldaZo.Current.IsDark and SeldaZo.ColorOf("Background") to choose the fill. Other classes follow the same pattern through Brush and, in RecipientBox, through Bind. The problem is not behaviour but the name. SeldaZo gives no hint that it is the theme accessor, so this pattern is harder to read than it should be.

I am renaming the type to AppTheme and keeping its members. Brush, ColorOf, Current and Bind stay as they are, so each call site changes only in its receiver. I am not wrapping the old class behind a new facade or adding an alias. Either one would leave two names for the same thing, and the point is to have one clear name. I also keep the properties as expression-bodied getters instead of caching brushes in fields. The comments in CalendarPaint and TaskEntry rely on the per-read lookup so that theme changes show up, and caching would break that.

Every reference has to move together. That covers CalendarPaint, TaskEntry, AccountsWindow, AccountWindow, AccountWizardWindow, RecipientBox, QuickPartsPopup, ProfileEditWindow and SetupChoiceRow, where the rename also touches a property initializer. There are probably more, including the type's own declaration and any XAML or startup code that sets the palette, so I still need a full search for SeldaZo. The build is the main check. A small test could confirm that AppTheme.Brush("Danger") still resolves after switching the palette, and that CalendarPaint.Background follows AppTheme.Current after a theme change.